The gameplay graphics preference applies shadows backwards: with Graphics at 0, the default, the directional light gets soft shadows, and at 1 it gets none. The low setting should give no shadows and the high one soft shadows. Otherwise players on weaker devices pay for shadows they never asked for.

Right now the quality check in CheckQualitySettingsOnGamePlay reads PlayerPrefs "Graphics" with a default of 0. It sets LightShadows.Soft for 0 and LightShadows.None for 1, and any other value leaves the light alone. The comment there even records this inverted mapping, so the bug lives in the code and not in how the preference is saved. I'll swap the two branches and keep the "any other value leaves it" behaviour. I won't reinterpret the stored value where the settings menu writes it, because that would also shift the meaning for anything else that probably reads "Graphics", and that still needs a look.

The gameplay test has to follow. In the first section of GamePlayTests, the light assertion currently expects None for whatever state is set up just before it, probably a non-default Graphics value. With the swap it should expect Soft. After Engine.Reset and Level(1), prefs are back to default, so Graphics is 0, and I'll add a check that the directional light now has no shadows. That pins down both ends of the mapping.